Running the test suite leaves the test's own configuration behind in the machine-wide config under CommonApplicationData, because the program mirrors a saved config into that common location. Afterwards, real runs on that machine point at a throwaway test database. Tests should leave the common config exactly as they found it.

TestDb creates a uniquely named database and saves a per-user config.xml under a "BRIRODOR Connect" folder in a home directory. Its Dispose only drops the database. The program probably copies whatever config gets saved into the common one under CommonApplicationData, so the test config ends up there and outlives the test. Dropping the database is not enough, because that file still names a database that no longer exists.

The simplest fix is to snapshot the common file when the fixture is built and restore it on Dispose. I read it in a field initializer, so the snapshot happens before the constructor saves anything. If no file existed, Dispose deletes any one that appeared. If one existed, Dispose writes back its original text. Stopping the mirroring instead would change program behaviour just for tests. A test should check that the common file's content, or its absence, is the same after Dispose as before.